Sorting a column picks its pivot from the wrong row. The pivot comes from one row above the middle, so it is off from the row the comparisons use, and sorting an empty table fails when it reads a pivot row. Sorting should use the true middle row and do nothing when there are no rows.

The quicksort in Sollavo.Runtime.Sort treats sort rows as zero-based, while _dataArray is one-based. The comparison loops add one when reading, as in GetItem(i + 1, columnIndex). The pivot read, GetItem((left + right + 1) / 2, columnIndex), leaves out that offset. The comment says the pivot for left 0 and right 5 is read as array row 4, but the code reads row 3. With left 0 and right -1, the middle index is 0, so the pivot comes from array row 0, which does not exist in a one-based array. That is what fails on an empty table, where right is -1.

The fix keeps the existing index convention and adds one to the pivot row, so it matches the loops. It also returns early when left > right, so an empty range reads nothing. Recursive calls on empty subranges probably exit through the same guard. Tests should cover sorting zero rows, one row, and a small unsorted column, and check the order.